With skill 15 active, the tutorial drag note's parent is supposed to be flipped upside down. Each time the drag is enabled, though, it turns another 180 degrees. Every second enable therefore puts it back upright. It should stay upside down however often it is re-enabled.

Today Rotate_180Mode calls Rotate(0, 0, 180) on the parent transform. That rotation is relative and adds to whatever the parent already has. When the drag is enabled with SkillControl.SkillNum at 15, the parent turns 180 degrees each time. Over repeated enable cycles it alternates between flipped and upright. The doc comment even describes this relative behaviour. The fix is to set localRotation to Quaternion.Euler(0, 0, 180) outright, so the result no longer depends on earlier calls. I'm choosing an absolute assignment over tracking whether we already rotated, because it stays correct without extra state. The trade-off is that it overwrites any other local rotation the parent had, which is probably fine for this setup. I'll update the comment to match.

The test should build a TutorialDrag under an inactive holder and set SkillNum to 15. It should toggle the holder active, inactive and active again, then assert the holder's up vector points down (y below -0.99). SkillNum gets reset to 0 in a finally block so other tests aren't affected.